When a tooltip is set to topOrBottom or leftOrRight, it often lands on the wrong side. Top or left is picked only when that gap is the largest of all four screen gaps, so the tooltip can go to the cramped side. Each mode should choose between only its own two sides, taking whichever has more room.

In OverlayTooltip, the topOrBottom branch computes valHigh as the maximum of dist.x, dist.y, dist.z and dist.w. It picks top only if dist.y equals that maximum, otherwise bottom. The leftOrRight branch does the same with dist.x. So when a horizontal gap is the largest, topOrBottom falls through to bottom even if the top gap is much bigger than the bottom gap. The comment on the branch describes this behaviour, but it is not what the mode promises. The same applies to leftOrRight when a vertical gap wins.

The fix is to compare only the two gaps that matter: top when dist.y >= dist.w, left when dist.x >= dist.z. On a tie the result is top or left, just as the old equality check favoured y or x. The valHigh locals are no longer needed, and the comment needs rewording. The earlier branch that sets edge to bottom lies outside this fix and stays as it is. A test should place the anchor so a side gap is the largest while the top gap still beats the bottom gap, and check that the result is top. A mirrored case should do the same for left and right, and equal gaps should give top and left.